The debug controls test builds the save file path itself, repeating the storage-container lookup and file name that the save tests already compute. If the save location changes, the two tests can drift apart. Both tests should resolve the save file from one shared definition.

At present, DebugControlsTests builds the path to gameSave.clk inline. It opens a new StorageDevice, calls OpenContainer("MyGameStorage"), combines the container Path with the file name, and then deletes that file before pressing Q, E and Escape. SaveAndSwitchesTests already has a SavePath helper that does exactly the same thing, but the helper is private. The debug test therefore has its own copy of the container name and file name, and it needs the Microsoft.Xna.Framework.Storage using only for that one line.

I will make SavePath internal and call SaveAndSwitchesTests.SavePath() from the debug test. Then I can drop the Storage using from this file. The other option is a new shared test utility class, but that is more than one call site needs, and the save tests are where the path is already defined. Both classes are probably in the same test assembly, so internal should be enough; that still needs a quick check. The test behaviour stays the same: the same file is deleted, and the later assertions should still refer to that same path.